The repeated left/right movement button keeps pushing the player after it should stop. Past a movement bound, the button stops setting the push, but the player's rigidbody keeps its last velocity and drifts on. The same happens when the pointer leaves the button. Movement should end at once in both cases, so the player halts at the bound or when the button is let go.

Each repeat, CallToAnotherFunction checks the player's world x against the bound for LEFT or RIGHT. Inside the bound it sets m_player's Rigidbody velocity to transform.right * m_speedAccordingToKeyAndTouch. Past the bound it does nothing, so whatever velocity the body already has carries on. The two hover-exit branches reset the texture to _texNormalState and clear mbButtonHover, but they also leave the velocity alone. That is the cause of the drift. It is not a wrong calculation. No branch ever zeroes the velocity.

I could try to stop the repeat and let friction or drag settle the body. That depends on physics settings I don't control, and the push is a direct velocity write anyway. So I'll write Vector3.zero in the out-of-bounds else branch for both directions, and in both unhover branches. I'll also update the doc comment to say the velocity is cleared. One caveat: zeroing the whole vector also wipes any vertical component, and that seems acceptable for this button. A test should drive the button until the velocity is nonzero, move the player past the bound and check the velocity is zero after a frame. After release it should check the player is at rest.